Binding a Win32_PerfRawData_PerfProc_Process instance by process name, or from a WMI object path such as "...cimv2:Win32_PerfRawData_PerfProc_Process.Name=\"x\"", does not give a usable object. The code hands a WQL SELECT statement to ManagementObject, which expects an object path, so nothing valid is addressed. Both ways of creating the wrapper should bind to the named process instance, and the doc comment should describe the real result.

Today the lazy class instance getter builds "SELECT * FROM Win32_PerfRawData_PerfProc_Process WHERE ( Name = "…")" and passes it to the ManagementObject constructor that takes a path string. The internal constructor that takes a Scope and Query takes the text after "CIMV2:", splits it at the first '.', and also turns it into a SELECT … WHERE string before wrapping it in a ManagementPath. ManagementObject binds a single instance from an object path, not from a query, so in both places the path is not a valid WMI path. The fix is to build a relative object path, "Win32_PerfRawData_PerfProc_Process.Name=\"x\"", and not a query. Switching to ManagementObjectSearcher is another option, but the wrapper holds one ManagementObject, and Name is the key property, so a keyed path fits.

In the Scope constructor I keep the split-and-rejoin on the first '.'. The result equals the input after "CIMV2:", but an input without '.' still throws from Substring, as the comment says. The comment's example changes to the path form and says the path is relative to Scope. The existing caveats still apply. The cached instance is not rebuilt when _Name changes, and a shared process name may not pick out a single process. m_Name is still inserted without escaping. A test should check that an instance built from a name, and one built from a full "cimv2:" path, have a RelativePath of the Class.Name="x" form and bind to a running process such as "Idle".